The standard report PDFs can carry only the header and text lines, so the member's card ("Carteira de Emplacamento") has no way to show the member's saved photo. The card should print the photo below the header when the member has one. It should still produce a normal card, with no error, when no photo is stored or the file is missing.

Right now CriarPaginasPDF builds one page per entry in paginas. Each page gets the header table with the logos, a horizontal separator, and then each line as a Paragraph in fNormal. Nothing in it can place a per-document picture, and the card needs the member's photo. I prefer an optional trailing parameter `imagem` that defaults to null over a separate method. That way CriarConteudoPDF and every existing caller keep working unchanged, and the new card passes a path built from CadastroMedium.PastaFotos and the stored file name. I'll draw it right after the separator and before the lines, scaled with ScaleToFit(100f, 130f) so a large photo can't push the text off the page. I'll read the bytes through File.ReadAllBytes rather than handing iTextSharp the path.

The edge cases are a null path, or the photos folder with an empty name when the foto column is null. File.Exists returns false for null and for a directory, so one check covers all three and the page just skips the image. Since the photo sits inside the per-page loop, every page gets it. That is fine for a single-page card but worth noting. Tests should check that the card still generates with the member's name when there is no photo, and that a stored photo file doesn't break generation.